The query check should accept only reading statements. Today an INSERT, UPDATE or DELETE typed in any letter case can still get through. A query that ends right after WHERE also throws instead of showing the usual BildID warning. Both should be handled cleanly.

Right now the check replaces semicolons in `sql` and passes the text to `ConvertSql`. Nothing at that point stops a modifying keyword written as "Delete" or "uPdAtE". The WHERE condition is cut with `Substring(posWhereClause + "where".Length + 1)`. If the text ends right at "where", that start index goes past the string's end and `Substring` throws.

I plan to replace insert, update and delete with "???" using a case-insensitive regex before conversion. That breaks the statement but keeps the rest of the flow as it is. The match only counts when the keyword is preceded by the start of the text, whitespace or "(", and followed by whitespace, ")" or the end. Names like "Deleted" or "UpdateTime" stay untouched. The dialog's input handling uses the same pattern, so both paths behave alike. For the WHERE cut, I clamp the start index to `abfrage.Length`. An empty condition then reaches the existing "BildID" test and shows its warning. Tests should cover mixed-case keywords, keywords right after "(", column names that contain the keywords, and a query ending in "where".